In the stroke branch of the mask-building code, the local that holds the stroke width has a name implying it is in device pixels. It is compared against a one-pixel floor and then passed to `PixelBox` along with `scale`, so it is probably in page units. The misleading name invites double-scaling mistakes. The code should read plainly, with behaviour unchanged.

The stroke branch reads `it.LineWidth` into `lwPx`. It floors that value at `oneDevPixel` and hands it to `BuildStrokeQuads` and then to `PixelBox`. `PixelBox` also receives `scale`, and the comment says the floored width pads the pixel box. So the value is probably still in the same units as the path bounds, and `oneDevPixel` is one device pixel expressed in those units. The "Px" suffix suggests otherwise. Someone editing this later could scale it a second time or compare it against pixel-space coordinates.

I'll rename it to `lineWidth`, which matches the property it comes from. I'm not adding a conversion, because the floor and padding logic already work in these units and changing them is out of scope. Every use inside the branch gets the new name: the floor comparison, the assignment, `BuildStrokeQuads` and `PixelBox`. The comments stay as they are. Nothing observable should change, so existing rendering tests for hairline and thick strokes should pass without modification.